Several test classes each declare their own private observer listener that records messages, and subscribe it by hand through the ObserverEngine singleton. That is five near-identical copies with inconsistent field names. The tests should share one common way to listen on a channel and read back what arrived.

In SimulationTests a private MapMessages class implements ObserverEngine.ObserverListener, keeps a `got` list, and is registered on "ISLAND_DATA" with SingletonTemplate<ObserverEngine>.instance.AddListener. TradeTests, ResourceTests, QuestTests and WinconditionTests each carry their own Recorder doing the same thing. Some name the list `messages`, others `got`, and QuestTests and WinconditionTests wrap the registration in a local Listen helper. I want one recorder type on the shared TestWorld helper, plus a Listen(channel) call that creates and registers it. Then every test just names the channel it cares about.

I am standardising on `got` because most copies already use it, so fewer assertions move. Trade and Resource assertions need to switch from `messages` to `got`, and AssertVictory in WinconditionTests should take the shared type. Listener cleanup probably still relies on TestWorld.Fresh resetting the singleton, and that deserves a look. The existing assertions on message counts, keys and data are the check: they should pass unchanged once they read the shared list.